The XML doc comments on PatternLoopManager and its Next method use the triple-slash summary format, which doesn't match the project's plain-comment style. The wanted result is ordinary line comments with the same wording. This is for consistency only, with no change in behaviour.

PatternLoopManager has two doc blocks written as triple-slash summaries. The class one says it walks a level pattern, with entries sorted by distance, that repeats every loopLength units and hands out the entries that come within reach ahead of the player. The Next one says it returns the next entry whose looped distance is below limit, along with its index and distance. Other files probably follow a plain double-slash style, so these blocks stand out. I'll turn each into plain line comments and keep the text word for word, the class one over two lines and the Next one on one.

This touches only comments. Next, its out parameters, the _loop reset and PlayerTrans stay exactly as they are. There is nothing to test beyond the file still compiling. One side effect is that IDE tooltips from XML docs go away for these members. That fits a project that doesn't generate documentation, but it is worth a look if any tooling reads these summaries.